The view buttons in the transactions actions column use an icon parameter name that MudFab no longer accepts after the MudBlazor upgrade. Other fab buttons across the app have the same problem. Rendering fails or the search icon disappears. Every floating action button should show its icon again, and the links and click handlers should keep working after the upgrade.

Right now the actions column builds a MudFab for each row. Its OnClick lambda captures context.Item, so each button opens the shared drawer with its own row's transaction. The column passes the search SVG path through a parameter named "Icon", and also sets Color.Info and Size.Small. The upgraded MudFab takes its leading icon as "StartIcon". A render-tree builder only matches parameter names as strings at runtime, so the compiler does not flag "Icon". The component probably throws on the unknown parameter when it renders, or at best it drops the icon. The fix is to rename the parameter to "StartIcon" and leave the sequence number at 13 and the SVG markup as they are. I don't want to swap to a different component or wrap MudFab. That would change the look and the behaviour to fix what is really a renamed parameter.

The same rename has to happen wherever MudFab is built by hand. That includes the invoice action bar, the batch and payroll grids, and the document grids. Some of those also pass "Link", which needs to become "Href". A DatePicker's "Immediate" parameter goes away too. The remaining MudFab call sites still need a check for stale names. A render test should pin down that each row's fab renders the search icon and that clicking it opens the drawer for that row's item.